The chart settings dialog's code-behind has accumulated clutter that makes it hard to read and maintain. There are throwaway locals with meaningless names such as `xm`, `zh` and `en`, some computed and never used. There is a redundant double assignment to the legend item index, an object allocated only to be overwritten, and misspelled comments. The public font helpers take a parameter called `FontName` even though it is a `Font` or a `FontSpec`. Please tidy this so names say what they hold and dead code is gone. The dialog must behave exactly as it does today.

The form loads its state from a configuration object. It loops over `cs.lstTextSymbol`, copies each entry's `TypeName` into a local `xm` and then switches on that. It fills `cboSymbolType` and `cboLegendPosition` by enumerating `SymbolType` and `LegendPos`. For each value it casts to `int`, fetches the name, and also computes an `en` string that is never read. The name lands in a local called `zh` even though it is just the enum member name. None of this is wrong, but the names mislead and the unused work is noise, so I want to strip it without changing what ends up in the combo boxes.

For the combo boxes I can hand the boxed enum value straight to `Enum.GetName`. It accepts either the enum value or its underlying integer, so the list stays identical. It also drops the `(int)` cast, which only works because these enums are int-backed. The switch can read `txt.TypeName` directly. In the legend section, `itemIndex = itemIndex = ...` is a harmless double assignment that I collapse to one. Where the legend font text is built, `xm` actually holds a `FontStyle`, so I call it `fontStyle`. The text written to `txtLegendFont` keeps the same family, size and style layout.

In `btnChooseFontorColor_Click` the button's `Tag` is parsed twice, once through `strFC` and again by calling `btnSource.Tag.ToString()` a second time. The reflected field name lives in `strMsg`, which is not a message at all. I parse the tag once into `strTag`, split it into `strPart` and `strClass`, and name the composed field name `strField`. `ctlSource` is initialised with `new Control()` and then always reassigned from the reflected field value, so that allocation is pointless. I declare it without an initialiser. The compiler should accept this because the assignment happens before any read on the path that reaches its uses. The lookup flags, including `IgnoreCase`, stay as they are, so the same `txt...Font` or `pic...Color` fields are found.

`ToFontSpec` and `ToFont` both name their parameter `FontName`. In `ToFontSpec` the result is then called `font`, which is confusing when the input is the `Font`. I rename the parameters to `font` and `fontSpec` and the local result to `fontSpec` in the first method. In `ToFont` I drop `Convert.ToSingle` around the size, because `FontSpec.Size` is probably already a `float`. I still need to confirm that against the `FontSpec` definition before relying on it. These methods are public, and renaming a parameter breaks any caller that passes it by name. No other code file changes here, but I need to check the project for `FontName:` named-argument calls.

I also correct the comment typos "Titiles" and "funtion". The Chinese comments stay as they are, since they carry meaning for the maintainers. The logic around null checks is unchanged: both helpers still return null for null input, and `ToFontSpec` still hides the border. The exception handling in the click handler still just writes the message to the console.

Since this is meant to be behaviour-neutral, a test should pin down three things. First, the two combo boxes contain exactly the enum member names in enumeration order. Second, `ToFont(ToFontSpec(f))` keeps family, size and the bold, italic and underline flags, and both helpers return null for null. Third, for each chooser button tag, the reflected field lookup resolves to a non-null control, so the rename of `strField` has not broken the name composition.